The pack-specific reads (current-limit parameters, pack capacity info and the special temperature parameters) pass the selected pack number as an int. The link layer now expects the pack address as a single byte, so these call sites no longer line up with it. The reads should keep targeting the pack chosen in SelectPack.

Right now three polling handlers take bms.SelectPack, cast it to int, and hand it to communicationLink: ReadCurrentLimitParameters, GetPACKCapacityInfo and GetSpecialPara. The resulting packet is queued with Transfer_Enqueue, and polling then resumes. The link methods are moving to a byte pack argument, so an int argument probably no longer compiles or binds cleanly. The fix is to cast to byte at each of these calls. I am not adding an overload that takes int, because that would keep two paths to the same request.

The byte cast truncates silently. SelectPack should stay inside a byte's range, and that range still needs a check against the largest pack count the UI allows. The comment above the current-limit read still says "cast to int" and is worth a look. Related files are also dropping the double conversion when assigning Cycles, which probably follows a type change there. A test should confirm that a selected pack such as 3 yields a request addressed to pack 3 for each of the three reads.